Several identifiers in the stage-selection scrolling and zone-pricing code are misspelled. One is the public method on the horizontal scroll snap component that jumps to a page without tweening, and the others are a local in the drag handler and the zone data's previous-stage value. The misspellings make the API awkward to discover and search for. All of them should carry correct English spelling, with every caller updated, and behaviour should stay exactly as it is now.

In HorizontalScrollSnap, OnDrag scales the pointer delta by _dragMultiple into a local named detalX. It adds that to _scrollDeltaX and then calls OnScroll. Past either edge, the damping factor comes from Mathf.InverseLerp over half a page of overscroll. Otherwise it scrolls by the raw value. The public method that clamps the page and jumps without a tween is spelled ScrollImmediatly. Nothing about the logic is wrong. The problem is only the names, and a misspelled public method in particular leaks into every caller.

I'll rename the local to deltaX in all five places it appears and rename the method to ScrollImmediately. Callers in StageSelection and StageSelectionZone then need updating. While touching those files, the zone data field PreviourStageValue should become PreviousStageValue. That rename also affects its declaration in the zone data type, which I still need to check, and any serialized data bound to that field name. If it is a serialized Unity field, renaming it could drop saved inspector values unless FormerlySerializedAs is added, so I need to verify how it is stored. I'm renaming rather than adding an alias or obsolete wrapper because the callers are internal and few, and keeping two names would preserve the confusion.

A project-wide search should show no remaining references to the old spellings. There is no new behaviour to test. A quick check that the project compiles and that stage selection still lands on GamePrefs.CurrentZone at start is enough. Zone unlock prices should also come out the same as before.